Ordinal positions come out with the wrong suffix for numbers ending in 11, 12 or 13. For example, 12 is drawn as "12nd" instead of "12th". Positions in the teens should use "th" like English ordinals do, and the tests should cover such a case.

Today the position drawing code picks the suffix rectangle by switching on the last digit alone, that is number % 10. So 11, 12 and 13 fall into the st, nd and rd cases, while in English they take th. The fix is to check the tens digit first. When number % 100 / 10 equals 1, I feed the switch a value that lands in the default th case. Otherwise it still uses the last digit. Folding this into the switch expression keeps the existing cases untouched, so I don't need a second branch around the rectangle selection. The comment above the switch needs updating to describe the 11 to 13 rule. Since the check uses % 100, 111 and 112 are also handled, while 21 and 22 keep st and nd.

In the test loop in SelvoLinTests, the suffix index was tied to i. I add 12 as a fifth number and cap the expected index with Math.Min(i, 3). That way 12 must produce the same suffix as 14, the th rectangle. This pins down the teen exception, and the existing 21 case still checks that a tens digit of 2 does not trigger it.